A routed outbound command can reach a device twice when the device drops and reconnects. The command is relayed to the ingress pod when the device connects. If the connection drops before the command goes out, the command waits on the ingress pod and is sent after the device reconnects. The bridge can then relay the same message again before its result has been written back, and the device gets the command a second time. Each command should be delivered exactly once across a reconnect, because duplicate device commands are not harmless.

RemoteOutboundPool on the ingress side already tracks `_claimed` and `_pending` by Msg_ID. Once a message is sent, it is removed from `_pending` and its result is published. The problem is the gap between sending and the result landing in the database. During that gap the routing bridge still sees the OutboundSMS row as unsent. When the reconnected device triggers a fresh relay, Receive accepts the message as new and pushes it to the device again.

My fix is to remember which Msg_IDs have been sent, with the time of sending, in a `_completed` dictionary guarded by the same `_lock`. Receive drops any relayed message whose Msg_ID was sent within EXPIRE_AFTER, which is three minutes. That window already bounds how long a claim is held, so it should cover the write-back delay. Keeping `_pending` entries alive after sending would be the wrong choice, because the code deliberately removes them before publishing so that a failed publish does not put the message back in the pool. Pruning happens where entries are recorded: each time a send completes, I drop entries older than the window so the dictionary does not grow without limit. A genuine resend after expiry still goes through.

The test seeds one `TIMER,55` command for a device and starts a bridge pod and an ingress pod. It connects the device, waits for the connection event on the MQ tap, and then drops the connection. It then reconnects and sends a login followed by heartbeats, collecting everything the device receives. It asserts that `*HQ,<imei>,TIMER,55#` appears exactly once.